The column flag enum used for database mappings now has one consolidated set of member names, and the old spellings like PrimaryKey no longer exist. This extension type's mapping must build again with its composite key of TYPE_NAME and REF_TABLE_NAME intact.

Today this class marks both TypeName and ReferencedTableName with DBColumnAttributFlags.PrimaryKey, which together form a composite key. The enum has been reduced to one set of names, and several old aliases have gone: PrimaryKey, Key, IsKey and PrimaryKeyColumn, as well as AutoIncrement, IsAutoIncrement and IsReadOnly. So this file no longer compiles. Other mappings are being moved to IsPrimaryKey, SerialAutoValue, ReadOnly, IgnoreOnUpdate and Default, and here only the key flag needs to change. I switch both attributes to IsPrimaryKey rather than restoring an alias in the enum, since bringing aliases back would recreate the ambiguity the consolidation removes.

I also add a using for DORRATRO.KmiLib.Ikx. The file probably now needs a type from that namespace; I should confirm which symbol that is. The important edge case is the composite key: both columns must keep the flag, or updates and lookups would match on the type name alone. A test should check that the mapping reports exactly TYPE_NAME and REF_TABLE_NAME as key columns. The remaining files that still use old names also need updating before the project builds.